The visibility check in CompleteLiveTournamentAction is hard to read. It copies the nullable into temporaries and compares GetValueOrDefault and HasValue by hand. The completion call also carries a redundant object cast. Tidy both so the logic reads plainly, with no change in behaviour.

Today CheckActionState copies TournamentVisible into a temporary bool?, then copies it again and compares GetValueOrDefault() against a local true, combined with HasValue. Only after that does it return Enabled, and only when TournamentId is non-null. Otherwise it returns Hidden. All of that means "an id exists and visibility is exactly true". A single condition with TournamentId != null && TournamentVisible == true says the same thing, since a lifted bool? equality with true is false for both null and false. I keep the explicit == true rather than reaching for GetValueOrDefault(), because it reads closest to the intent.

In the COMPLETE_POKER_LIVE_TOURNAMENT call, the (object) cast on TLConverter.PrepareGuid is redundant inside an object[] initializer, so I drop it. Nothing else needs touching. A test should pin down that the action is Enabled only for a non-null id with visible true, and Hidden for visible false, visible null, or a missing id.